Ball-flight prediction and the AI positioning that depends on it are off. For a falling ball, the predicted time to impact comes from the wrong kinematic equation and can pick the wrong root, so impact and apex timing are wrong. Slice and topspin shots report a peak height that is far too high. Players run to the wrong side of the ball when they are left-handed. Predicted timing and height should match the ball's actual motion, and left-handed players should line up correctly for forehands and backhands.

In Awake, the falling-ball branch sets timeToImpact by treating dragComponent as the coefficient of t² in a·t² + vy·t + y = 0 and taking the "+" root. Position under constant acceleration is y + vy·t + a·t²/2, so the coefficient is half of what the code uses. The root choice is also suspect. dragComponent is probably a signed downward acceleration, and so negative. With a negative and y positive, (-b + sqrt(...))/(2a) comes out negative. For a·t²/2 + b·t + c the roots are (-b ± sqrt(b² - 2ac))/a, and with a < 0 and c > 0 the "−" root is the positive one. I use that root and update the comment. apexTime takes its value from timeToImpact, so it is corrected too. I should still confirm dragComponent's sign where it is computed. If it could be positive, this root would flip sign.

In hitBall, timeToPeak = v/(9.81 + spin) is correct, but ballPeakHeight adds the acceleration term instead of subtracting it. That gives 3v²/(2g') above the ball rather than v²/(2g'). The fix is a sign flip in both the slice and the topspin branches, leaving the timeToPeak formula alone.

In getAccuracy, the wingSpan offset for runTargetPosition.x depends only on isForehand. A left-handed player's forehand is on the opposite side, so I mirror the offset when isRightHanded is false and keep right-handed behaviour exactly as it is now. The existing clamp to ±11 still applies afterwards. Tests should cover these cases: a ball dropped from rest returns the positive time sqrt(2y/|a|); the peak height equals y + v²/(2g'); and the left-handed and right-handed targets mirror each other around xIntercept.